The text-driven screen can show the UI and can click, type and press keys. It cannot drag, so any control that is moved by dragging is out of reach. One example is the warship game's farms, which are dragged up or down a row before a spin. Because of this, neither a person at the console nor a test can set a farm's row and check that the server plays the spin on that row. I want a command that takes an object's path and a screen offset and drags the object by that offset, the way a real pointer would.

TextScreen turns text commands into input. Click sends a single frame to the resolved object: it hovers, runs a pointer-down through ExecuteHierarchy, sends pointer-up to whatever took the press, and sends a click only if that object is also the click handler. Nothing sends beginDrag, drag or endDrag, so the drag handler on the farm is never called. The real input module spreads a drag over several frames, and each frame carries its own delta. A handler that snaps to a row when the drag ends probably depends on those intermediate drag events having arrived.

I'll write Drag as a coroutine, like the other commands the Program dispatcher returns. It takes "PATH DX DY". The last two words are the offset and everything before them is the path, so a path that contains spaces still works. The numbers are parsed with the invariant culture, which matches how wait parses its argument. I place the pointer at the object's transform position, hover, press, and look up the IDragHandler with GetEventHandler so the drag goes to the same target the module would choose. Over five frames I send a drag each frame carrying a fifth of the move and advance the position by that amount. After one more frame I send pointer-up to the pressed object and endDrag to the dragged one. I don't send a click, because a drag shouldn't count as one. One edge case I'm leaving alone: if nothing handles drag, dragged is null and the Execute calls do nothing.

Program needs a "drag" case, and its unknown-command help has to list "drag PATH DX DY". The class summary should mention drag too. The test should drag the left warship farm down 80 and wait for its local y to settle at 28. After that it bets and spins, then checks that the seat state the server records shows the farms' rows, left farm first.